When browsing for data, the user moves through three pickers: dataset, then parameters, then series. Each picker hides itself when it opens the next one. If the user closes the parameter picker's or the series picker's window instead of using its buttons, the browse does not end cleanly. The earlier pickers stay behind, hidden, and can keep the browse going or leave it hanging. Closing any later picker's window should end the whole browse promptly with nothing selected. The host should then get no series from the search.

Today frmMain has a private EndPickers. It goes through the open forms and sets DialogResult to Cancel on every modal frmPickDataset, frmPickDatasetParameters and frmPickSeries. Its comment explains why: a picker hides itself when it opens the next one or goes back, and under Mono a hidden dialog keeps its loop running, so each dialog has to be ended for ShowDialog to return. frmPickDataset opens frmPickDatasetParameters, and that opens frmPickSeries. Each child is registered in mfrmParent.frmDict. Nothing reacts when a child's window is closed by the user. The picker underneath then sits in a hidden ShowDialog that nothing ends. At best the browse carries on. Under Mono it probably never returns.

The wanted rule is simple: closing any picker's window ends them all, with nothing selected. EndPickers already does exactly that, so I'll reuse it. I'll make it Public and hook it to FormClosed on the parameter picker where frmPickDataset creates it, and on the series picker where frmPickDatasetParameters creates it. I could instead handle FormClosing in each picker and guess which close came from the user and which from a button. That means more code in each form and more ways to get it wrong. I'll also add a line to EndPickers' comment stating this rule.

One thing to check is the Back and Next paths, since those also close or hide pickers. If a button press closes a form, FormClosed will fire and cancel the rest, so the buttons probably need to hide rather than close. I need to confirm that Select on the series picker still returns its selection even though EndPickers runs afterwards. The search side should also stay honest: the comment in BEADatabase.SearchByAttributes should say that the last selection is listed again unless SearchNext has already handed all of it on and dropped it.

The test drives the real flow with a WinForms timer every 300 ms. It waits while frmWait is up, picks NIPA in the dataset grid and presses btnNext. Next it picks the T10105 table once the Frequency box exists and presses btnNext. It presses btnSelect once the series grid has 2 rows. For the form type under test it calls Close instead of clicking, and it acts on each form only once.

I'll run the test twice, once closing frmPickDatasetParameters and once closing frmPickSeries. A watchdog cancels every modal form after 30 seconds, so a stuck dialog loop fails the test instead of hanging the run. The test asserts that the browse finished within that time and that SearchNext returns False afterwards.